When a 10-bit I2C address prefix is not acknowledged, the transfer carries no data bytes. The CSV export then reports a data length of -1 for it. The export should report 0 and an empty data field, so these transfers export cleanly.

Today the CSV data string subtracts one from DataLength whenever AddrLength is 10. The reason is that the second address byte travels as the first data byte. That assumption breaks when the prefix is NACKed and nothing follows. DataLength is then 0, and casting to long and subtracting 1 gives -1 in the length column. The byte loop already starts at index 1 and stops below DataLength, so it prints nothing. Only the length column is wrong. I'm adding a DataLength > 0 guard to the subtraction rather than clamping the result. That way the condition reads the same as the reader's guard, which now only calls Make10BitAddr when a first data byte exists.

A test should decode a lone 10-bit prefix byte that is NACKed and then stopped. It should check that AddrLength is 10, DataLength is 0 and DataPreview is empty. It should also check that MakeDataString yields "1,079,10,Write,0,,".